BookClient.OpenAsync takes the book's size as an unsigned value, but callers hold file sizes as signed longs. Each caller has to cast before calling. The method should take the size as callers already have it and should never send a negative size to the service.

Right now OpenAsync takes the size as a ulong and puts it straight into the Open request. Callers that hold a long length have to convert it themselves, and a negative value, such as an "unknown" sentinel, would wrap into a huge unsigned number if cast blindly. I want the signature to take a long and do the conversion in one place. Clamping with Math.Max(0, size) before the cast to ulong means anything below zero goes out as 0 and every non-negative value passes through unchanged. That is better than throwing, because a missing size shouldn't block opening a book. It is also better than keeping ulong and pushing the clamp onto every call site. The request field stays ulong, so nothing in the wire format changes.

Every caller of OpenAsync needs a look. Any that currently cast to ulong should now pass the long directly. The reader window is already using the same Math.Max(0L, …) clamp before a ulong cast when it jumps to a byte position, so this matches that convention. A test should check two things: that a negative size reaches the request as 0, and that a positive size (including one above int range) comes through exactly.